The local variable that holds the common S2 button popup is named `common_pop_s1_2`, which reads like a second S1 popup. It sits right after the real S1 popup, so readers can mistake which popup is set up and closed there. It should be named for what it holds, so the initialization block is easy to follow.

This block fetches `CommonPopS2Btn` from the `CpUICommonManager`. If it is null, it instantiates `CommonPopS2BtnBase`, adds it to the canvas and stores it back on the manager; either way, it then calls `Closed()` on it. The logic is fine. The local is called `common_pop_s1_2`, though, and it comes right after `common_pop_s1`, so it looks like a second copy of the S1 popup. The name is probably a leftover from copying the S1 block. Renaming it to `common_pop_s2` matches the manager field and the base prefab it comes from.

This is a pure rename inside one method. The variable is local, so nothing outside the method refers to it, and behaviour stays exactly the same: same null check, same instantiation, same `AddUI`, same assignment to the manager, same `Closed()` call. I need to rename every use inside the block so the code still compiles. A test is hard to justify for a rename. A compile check and a quick look that the S2 popup still starts closed is enough.